The dungeon event code is cluttered with casts and conversions that do nothing. Alignment amounts come from Random.Next but are stored as long and then cast back to int for ChangeAlignment. One comment exists only to explain why that cast is harmless. Potion slot counts cast Healing and ManaPotions to int before subtracting, and a couple of conditions have doubled parentheses. Please remove this noise throughout the dungeon event handlers so the types say what the values really are. Gold, alignment and potion results must stay exactly as they are now.

At present the desecrated-shrine handler rolls darkness with dungeonRandom.Next(50) + 30 and stores it in a long. It then passes (int)darknessAdd to ChangeAlignment, with a comment saying the cast never truncates. The damsel, ruffian, wounded-heal and wounded-rob handlers follow the same pattern. Next returns int and every range is small: 30 to 79 for the shrine, and the other comments give similar bounds. So these values can simply be int, and ChangeAlignment takes them directly. Once the cast is gone, the comment about truncation has nothing left to explain, and I can shorten it to just the range. The scroll blessing uses var from Next(50, 550), which is already int, so its cast goes as well.

The potion paths compute MaxPotions - (int)Healing and MaxManaPotions - (int)ManaPotions in the treasure room, the potion cache and the fountain-style overflow code. The merchant uses (int)Math.Max(0, MaxPotions - Healing). For the bare subtraction to assign to an int, Healing and ManaPotions must be int. If either were long, the expression would widen to long and fail to compile. I'll confirm the property types before dropping the casts, and I'll also check that Math.Max resolves to the int overload so potionsToBuy and missing still compile.

I am deliberately not widening anything to long, and I am not changing any ranges. The goal is that the declared types match the values, not a change in behaviour. I also want to leave the Max(0) clamps in place, because a stock above the cap still has to give zero room rather than a negative number. Loot and reward amounts stay long, since they grow with currentDungeonLevel and are added to Gold. In the merchant encounter, the extra parentheses around result.ShouldReturnToTemple and the Victory check go too. The wrappedItemLines temporary in the merchant listing can be folded into itemLines.

A test should pin down that nothing observable moves. With a seeded dungeonRandom, the gold gained, the alignment delta and its direction, and the printed darkness or chivalry number should be identical for each event. The healing and mana overflow should still split as the comments describe. One case: MaxPotions 20, Healing 19 and 2 found gives 1 healing and 1 mana. Another: Healing above the cap gives zero healing room.